The exchange item-set detail dialog works out the blue and red crystal cost from the wrong asset category. Crystals are star-piece assets, so it does not find the required amounts. It should read the star-piece entries, so that the crystalFree and crystal balance checks compare against the real cost.

Right now the dialog searches `needList` for entries whose `assetCategoryId` equals `Constants.PresentCategory.INGAME_MONEY`, with `assetValue` 2 for blue and 1 for red. Other code in the project treats crystals as `masterDataManager.eAssetCategory.STAR_PIECE`. For example, the status-recovery dialog loads the red and blue crystal thumbnails under STAR_PIECE, using the `GachaThemePriceTypeData.ASSET_VALUE` values. So the crystal costs in the need list probably carry the STAR_PIECE id. If that is so, both `Find` calls return null, `needNumBlue` and `needNumRed` fall back to 0, and the balance check never sees the crystal price.

The fix is to compare against `eAssetCategory.STAR_PIECE` and keep the value mapping of 2 for blue and 1 for red. The comment also needs to say STAR_PIECE. I'd rather use the enum the rest of the asset code uses than add a separate constant. The null fallbacks stay, so a list that has only one crystal type still works. A test should give a need list with STAR_PIECE entries for 2 and 1 and check that both counts come out non-zero. It should also check that an INGAME_MONEY entry is no longer counted as crystal.